The fields on TagRecord have misleading names. IsActive actually holds whether the fitting is an accessory, CreatedStamp holds the element id value, and Source holds an error message. Readers of the grid and report code misread what each column shows. The names should say what the data is.

In the main form, the grid row for each record picks its second column from record.IsActive and its fourth column from record.CreatedStamp. Where records are built, IsActive gets isAccessory and CreatedStamp gets fitting.Id.Value. The loader sets CreatedStamp to 0L and IsActive to HasValidCategory(). Source receives the error string and is printed where the report comment talks about the error source. None of these names fits its data. That is why someone reading this grid code would think the column shows an activity flag and a timestamp.

I will rename the fields to IsAccessory, ElementIdValue and Error on TagRecord. Then I update every reader and writer: this AddRow call, the record construction, the text report lines, FormatPipeRecord, and the loader. No behaviour changes. The same values flow to the same columns and the Strings choices stay as they are. The compiler will catch any use I miss, though reflection or serialization by field name would still need a look. A test could check that a grid row still shows the accessory marker and the element id for a known fitting.